The class and method documentation in the in-game task UI controller uses XML doc-comment blocks, which clash with the plain line-comment style the rest of the codebase is moving to. Convert them to ordinary line comments. The wording should stay the same and behaviour must not change.

InGameTaskUIController carries two triple-slash summary blocks. One is on the class and describes the missions panel, meaning the featured mission the player is on, along with the mission tip shown when a run starts. The other is on CloseAllTaskPanel and says it closes the panel and lets the main menu take presses again. The rest of the codebase is moving to plain line comments, so the likely aim is one consistent comment style across the project. The plan is to replace each summary block with plain double-slash lines and keep the text word for word, which avoids drifting the meaning while changing the format.

Nothing executable is touched: _instance, _showing and the method bodies stay as they are. One side effect is that IDE tooltips and any generated XML documentation will no longer pick up these descriptions. That is acceptable only if the project does not rely on doc output, and I should check that before committing. No test can pin down a comment change, so I only need to confirm the file still compiles and has no doc-comment warnings.